The CSFxx device model (DP_11_155C_0501_CSFxx) resolves its enumerated lists inconsistently. Some members take ENUM16_PA_UNIT_Enumerated16, mathematic06_math_calculation_mode_Enumerated8 and DS60_Enumerated8 from the framework's EDDDataObjects namespace. Others take them from ZenbeFen.Components.CoDIA.EDDDataTypes or from the CSFxx namespace itself. Because of this, one kind of unit or status field can show different entries depending on which module it sits in. I want every CSFxx member to use the single set of definitions kept in the DP_11_155D_0401_CM44x device model, so that units, statuses and calculation modes display the same way everywhere.

Today this file declares type aliases at the top: DataType_ENUM16_PA_UNIT_Enumerated16 and DataType_mathematic06_math_calculation_mode_Enumerated8 both point into global::CoDIA.Extension.Frameworks.EDDDataObjects. The attribute arrays also name those framework types with fully qualified typeof expressions inside ConstantEDDEnumeratedListAttribute. One example is the degased conductivity unit, which defaults to 1997 and depends on the calculation mode. Another is the calculation mode itself, which defaults to 0 and has user-level handling. Sibling files in the same namespace point the same lists at yet other places, namely ZenbeFen.Components.CoDIA.EDDDataTypes and the CSFxx namespace's own copies. So the model has no single source for these lists.

The cause is that each file carries its own idea of where an enumerated list lives. The fix is to make the CM44x definitions under ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x the one source. In this file I repoint both aliases to the CM44x namespace. I also change the two fully qualified typeof arguments in the attributes. Changing only the aliases would do nothing for those attributes, because they spell out the full type name and never use the alias. I could have kept a CSFxx-local copy of each list. That is exactly what lets the copies drift apart, so I'm not doing it.

The DS60_Enumerated8 alias in this file still points at the framework namespace. Nothing in the hunks I'm changing here uses it. It still needs a look to decide whether it should also move to the CM44x type, since the other files switch their DS60 references over.

The real risk is in the default values. The comments in the sibling files say it plainly: a raw unit default has to be a code that the referenced list contains, or it won't show as a named entry. So I need to confirm three things. The CM44x ENUM16_PA_UNIT_Enumerated16 must contain 1997, used here. It must also contain 0x53E and 1209, used in the sibling files. And the CM44x mathematic06_math_calculation_mode_Enumerated8 must contain 0. The dependency on "$.Parameters.mathematic06.mathematic06_math_calculation_mode" probably switches the unit at runtime, so every unit code that dependency can produce should also be in the CM44x list.

Other files in the CSFxx namespace, including the output binary modules, the oxygen measurement container and the output current modules, need the same repointing for ENUM16_PA_UNIT_Enumerated16 and DS60_Enumerated8. Any further file that still references the framework, EDDDataTypes or CSFxx-local copies should be moved as well. Once nothing uses the local copies, they can probably be removed.

A test should read the ConstantEDDEnumeratedListAttribute from mathematic06_math_degased_cond_unit and mathematic06_math_calculation_mode and assert that it names the CM44x types. It should also check that each default value (1997 and 0) resolves to a named entry in the referenced list. The same checks should run across every CSFxx member that carries an enumerated list.